The Si55xx clock-inputs control no longer builds against the shared dialog and clock-configuration enums. It still refers to an `Ok` message button and to a `Si55x_Zero_Delay` clock mode, and neither name exists anymore. The control should compile again while keeping its behaviour: the ZDB help dialog still opens with a single OK button, and the zero-delay input mode keeps its option and label.

Right now `Link_ZDB_Click` opens the zero-delay-buffer help dialog with `MessageWindow.MessageButtons.Ok`. The popup editor `Si55xxInputClockConfigStatePopupEdit` yields `ClockConfigMode.Si55x_Zero_Delay` as its third value. It also checks that value in `Value_Label2` to return `Controls_FD_EF_Label`. Callers elsewhere in the solution already use `MessageButtons.OK`, so `OK` is probably the correct member now. The zero-delay mode is probably named `ZDM`. Each reference needs to move to the current name.

I could add aliases to the enums, but that would keep two names for one value. Renaming at each use site is simpler, and other files are doing the same. In the popup, the value list and the label check must use the same member, or the zero-delay entry loses its special label. Other Si55xx code probably uses the old zero-delay name too and still needs a look. A test should confirm that the editor lists three modes and that the zero-delay one shows `Controls_FD_EF_Label`.